When the lobby shop opens on chips or premium currency, it jumps its content layout to the matching section. The code gets there through a roundabout cast of the layout's transform, and an `as` cast quietly gives null if it fails. It should address the layout directly, with no change in behavior.

Right now, once `isStartInited` is set, the switch on `ProductType` takes `dynamicHeightLayout.transform`, casts it with `as RectTransform`, and sets `anchoredPosition` to `(0, -CoinLine.anchoredPosition.y)` for CHIPS or `(0, -SeaShellLine.anchoredPosition.y)` for PREMIUM_CURRENCY. The cast does nothing useful. If it ever failed, the result would be a null reference at this point rather than a problem caught earlier. I'll write `dynamicHeightLayout.anchoredPosition` directly, which fits with the redundant-conversion cleanup going on in the other files.

For that to compile, `dynamicHeightLayout` has to be declared as a `RectTransform`, or as something that exposes `anchoredPosition`. I still need to look at the declaration and change it if needed. If it is a serialized field whose type changes, the scene or prefab reference probably has to be checked or reassigned in the inspector, or it may come up null. A test should confirm that opening the shop on each of the two types still lands at the negated y of `CoinLine` and `SeaShellLine` respectively.